The print screens in erp.print carry a pile of using directives for namespaces they never use, including System.Data.SQLite, Android.Portable, Xamarin.Android, Java.Net and Android.Hardware. These drag in packages the project should not need, and they get in the way of a clean build. The files should compile with only the imports they actually use.

This file in erp.print imports Android.Hardware, Android.Text.Method, Android.Text.Style, Java.Net, Xamarin.Android, System.Data.SQLite and Android.Portable, and nothing in it seems to use them. The same block was probably copied from screen to screen, and the sibling print files carry the same set. Leaving an import that points at a missing or unwanted assembly, such as SQLite or Android.Portable, blocks compilation or keeps a reference alive for no reason. So I drop those directives and keep the ones still in use: Android.Media, Android.Text, ZXing.Mobile, Newtonsoft.Json, the Environment and Console aliases, and baseclass.

The risk is that a type was only resolving through one of the removed namespaces. A dropped import can also change how a name resolves. In a sibling file, Stream had to be written out as System.IO.Stream, so I need to recheck this file's type references the same way. Other screens likely relied on helpers from removed namespaces, which is probably why DrawView and DialogTwoEdit now live in erp.print. The real test is that the whole project builds with no unresolved symbols and the print screens still behave as before.